The ring-mesh generation in this UI image component builds each vertex by writing the same position expression twice, once as the vertex position and once again inside the UV mapping call. This repetition is error-prone and noisy. The loop should pass each point once, with identical mesh output.

Right now the populate code defines a local UV helper that maps a point inside the rect r into the sprite's uv sub-rectangle. Then, for each of the count+1 steps around the ring, it calls vh.AddVert twice: once for the outer point and once for the inner one. Each call repeats r.center + dir * outer, or the inner equivalent, both as the position and again as the argument to UV. If one copy is edited and the other isn't, the texture coordinates quietly stop matching the geometry. I'll fold the position, the shared color and the UV computation into one local AddVert that takes only the point, so each vertex is described once.

The vertex order, colors and UVs stay exactly the same, so the triangle indices built from v = i * 2 still line up. A null overrideSprite still falls back to the full 0–1 uv rect. A test should compare the vertex positions, UVs and triangles before and after, for a sprite and for no sprite.